Editing a goods category in the manager never saves anything. The edit page says "商品分类信息已成功更新", but the name, parent, meta words, link and menu flags stay as they were. Moving a category under another parent also leaves its tree data untouched. I want an edit to save the form's fields. When the parent changes, the stored tree (paths, depths, child lists, counts) must match the new structure. An edit that names a missing category or parent, or puts a category under itself or one of its descendants, must be refused and not reported as a success.

The goods category component can create a category but cannot update one. Creating writes the new row and then adjusts the parent's Children, SubCount and LastIs columns. The edit page only calls the component in the create branch. For a positive id it prints the update message and writes nothing. So I need an update operation on the component, and the page must call it. The page should show success only when the result is positive, and take the create branch only when there is no id.

The update first loads the existing category and, if a ParentId is given, the new parent. It returns 0 when either is missing. It also returns 0 when the old category's id appears in the parent's ParentPath joined with the parent's own id. That one check covers choosing the category itself as its parent and choosing any descendant. If the checks pass, it writes the form fields, storing a non-positive ParentId as 0.

The harder part is the tree columns after a move. The category's own path changes, every descendant's path and depth change, and both the old and the new parent's Children, SubCount and LastIs change. I could patch exactly those rows with string replacements on ParentPath. That would mean getting several partial updates right together. Instead, when ParentId has changed, I rebuild every category's ParentPath, Depth, Children, SubCount and LastIs from ParentId alone.

The rebuild walks GetCategory() once and keeps a map from id to path. That relies on GetCategory returning rows in tree order, with each parent before its children, so I need to confirm that it does. A parent that is not in the map falls back to "0". A row whose ParentId is its own id is left out of its own child list. Depth is the number of segments in the path minus one, so a top-level category gets path "0" and depth 0. This costs one query per category, which is acceptable for an admin edit that only happens on a move.

A test should edit a child, rename it and move it to the top level. It should then check the new name, the "0" path and the 0 depth. It should also check that the former parent now has empty Children, a SubCount of 0 and LastIs set.